Three things misbehave today. Starting a quest whose follow-on task goes to a building type can pick rocks whose harvest has finished and is waiting to be collected, and the waiting stone is lost. The accelerate popup's price drops as the task runs down, but confirming does not charge the price on screen. And reopening the shop while a reward video is already loaded leaves the video offer hidden. Players should keep what they harvested, pay exactly what they are shown, and see the video offer whenever one is ready.

For the follow-on, QuestDatabase collects the buildings of followTask.m_BuildingType and takes the first where HasInProgressSpecialAction() is false. Rocks whose mining has finished but not been collected have no in-progress action, so they qualify. Starting the follow-on there replaces the finished harvest and throws the stone away. The right test is whether the building has any task at all, so I switch the check to IsPerformingTask() == false. That skips rocks holding a harvest and still accepts idle rocks.

The quest test for this puts the last person on the "A_Rocks_4x4" rocks with MineStone. It runs with a one-second frame step until rocks.HasHarvestAction() is true, then restores the normal step. Next it taps the campfire, attempts Q_Explore, spins until it succeeds, and clicks continue. After that the harvest action must still be there, and the miner must be the only person allocated to those rocks. If the follow-on had taken the rocks, it would probably have moved people onto them, so the allocation check matters as much as the harvest check.

In AcceleratePopup the comment says the price is recomputed every frame from the time left, but only mettleCost.text gets the value. Confirm probably charges a price worked out some other way, perhaps when the popup opened. I will store the recomputed value in mettlePrice each frame, set the label from it, and have confirm charge mettlePrice so the two cannot drift apart. The forest speed-up test changes to match. With one coin left after the IAP menu closes, it no longer cancels and uses an ad. It waits up to 1800 frames for the label to read "1", confirms, and expects 0 coins, the HUD, and no action left in progress.

The ad path still needs a test, so it moves to the half-minute-of-daylight test. There the shown cost is "2", and that must sit within INCENTIVISED_ADVERT_MAX_PREMIUM_COST for the ad button to apply, which I should check. That test steps a frame, clicks AdButton, runs three frames, and expects 20 coins instead of the 18 that confirming used to leave.

For the shop, IAPOptionItem hands buyButton to AdRewards and calls RequestAd before hiding the button. If a video is already loaded, RequestAd probably shows the button at once, and the SetActive(false) that follows hides it again. Hiding the button before handing it over fixes this. ShopTests should close the shop while a video waits, reopen it, wait for the old button to be destroyed, find IAP_EnergyForVideo again, and expect it to become active within a few frames.